When the shaft step dialog is opened, the inner-diameter edge settings of both the left and right slots load as if the step's saved state were the opposite of what it really is. As a result, a saved step shows wrong inner-edge values and a new one loads the wrong defaults. Both edges of a slot should load consistently, matching the step's actual saved state.

Right now the code loads the left slot with UpdateData(data.LeftSlot, isSaved) and then loads the outer-diameter edge through EdgeDialog.UpdateData with isSaved. The inner-diameter edge gets !isSaved, and the existing comment even says so. The right slot does the same inside the block guarded by !isSaved || !data.Mirrored. Because of this, the inner edge is treated as unsaved on a saved step and as saved on a new one. I see no reason in the surrounding code for the inner edge to behave differently from the outer one, so this reads as an inverted flag. The fix is to pass isSaved to both inner-edge calls and to correct the comment.

I'm leaving the mirrored branch alone. A saved mirrored step still skips reloading the right tab. A test should open a saved step with distinct inner-edge values and check that they load on both sides. It should also check that a new step shows defaults for the inner edge, just as it does for the outer edge.